Saving a new credit agreement registration card without saying how and when the resident submitted the documents does not behave properly. The user should get the refusal that asks for the way and date of submission, and the card should move to the section that holds those fields, so the user can see what is missing. After filling them in, the same card should save normally and report that the agreement was added. The existing test covers only the happy path, so it should also cover a first save that is refused.

When the check before saving FrmUK_Credit fails, the card takes the name of the section to open, nameUkItem, and shows it. If the target tab is not currently in tabs, it first switches cmbVBKSection by finding the combo row whose "Item" matches nameUkItem. But nameUkItem holds a section code such as "DOP", and that code is stored in the row's "Value" column. No "Item" matches it, so First throws. This refusal path probably also touches currentTabs. That field is declared as a Dictionary(Of Integer, TabPage) but is never created with the form, so it is Nothing until some other code assigns it, and any Add or indexer call on it before then fails.

I want the lookup to compare against "Value", the section code. One alternative is to make the callers pass the display text instead. I prefer not to: the codes are the stable identifiers, while the text is only what the user reads. For the dictionary, I create it together with the form instead of creating it on demand at each place that uses it. That way no code path can reach it while it is still Nothing. The doc comments should say both things: the combo is matched on its "Value" column, and the dictionary exists as soon as the form does.

Some edges stay as they are. When the tab is already present, the combo is not switched at all. If a code ever matches no row, First still throws, and the comment keeps saying so. Add versus indexer assignment on a repeated key also behaves the same as before. Other callers that pass nameUkItem need a look to confirm they pass codes rather than display names.

For the test, the contract should be picked before the first save, so that the only thing missing is the way and date of submission. Then the test saves once and records the section combo's SelectedValue. After that it fills in the way and date and saves again. It should assert three things: the first message starts with "Укажите способ и дату представления резидентом документов", the recorded section is "DOP", and the last message is the success text. The existing assertion that the norms check ran stays.